Other gameplay code is being brought over into this project, and it refers to game settings by names that the shared Global definitions do not have. It expects these names: a "normal" (non–score-attack) game mode, a play-time restriction type, a range of hard panels, red as the first HP panel colour and block, a single cage block, the set of effects played when panels vanish, and the rules for which panels may be linked. Until those names exist, the incoming code cannot compile against these definitions.

Global holds the project's enums. GameMode has ScoreAttack and Story. RestricType has Time and Turn. The panel enum has an HpPanelBegin..HpPanelEnd range that ends at HpPanel9, followed by the Spark entries and LENGTH. The colour enum uses explicit numbers, with Pink among them and Orange at 1008. The block enum has Cage1..Cage6 and then HpPink, HpPurple and so on. The incoming code uses other names for many of these same ideas, and it also needs two concepts that do not exist here yet: an effect index and a line-connection rule.

Where a concept already exists, I want aliases and not renames or new values. Normal = Story, TYPE_PLAY = Time, Hard1/Hard3 pointing at HpPanelBegin/HpPanelEnd, HpRed = Pink, Cage = Cage1 and HpRed = HpPink all leave existing values, and anything serialized or stored as an integer, unchanged. Ordering matters. In the panel enum the aliases must sit before Spark and must point at existing members so they do not shift Spark or LENGTH; that holds because an alias assignment resets the counter to the referenced value, and Spark keeps following HpPanel9. The same reasoning applies to Cage between Cage1 and Cage2, to HpRed after HpPink, and to HpRed before Special, whose value is explicit. Duplicate-valued members make Enum.ToString ambiguous, so code that relies on name round-trips probably needs a look.

EffectType is new, and its order has to match the effect array configured in the scene. LineMode is a [Flags] enum with Color = 1 and Animal = 2, so both can be combined. A test should assert that Spark, LENGTH, Cage2 and Special keep their numeric values, and that each alias equals its target.